Several things are off in the GeoNetworking model. Address text drops leading zeros, so "01-01" can come from different high/low splits and is hard to read. The traffic class byte lets oversized reliability or latency values spill into neighbouring bits. Hearing a destination that has a location search pending sends its buffered packets, but the search's timer and retry count stay alive. A source first learnt from a location request is not usable for a later unicast. Addresses should print at fixed width, each traffic class field should stay in its own bits, and both location service cases should behave correctly.

Start with the address text. `ToString` on the address type joins `hAddr.ToString("X")` and `lAddr.ToString("X")`. Neither part is padded, so a zero high part and a low part of 1 print as "01". Different pairs of values can run together into the same string. If I format the high part as four hex digits and the low part as eight, the split point is always known and every address is twelve characters. This breaks every expected string that contains an address: the unit model tests, and the runner test that prints the LS reply step. I'll rewrite those literals, for example "LS_REQUEST-01-01-02" becomes the padded form, and leave their meaning unchanged.

Next, `InitialTrafficClass`. It ORs relevance shifted left by 4, reliability shifted left by 2, and latency unshifted. Reliability and latency each get two bits. Nothing masks them, so a value above 3 writes into the field next to it. I'll mask both with 0x03 before shifting. Relevance still sits in the high nibble, and the byte is cast, so that part stays as it is. A test that sets relevance to 1 and saves and restores the MIB value should expect 0x1A. That pins down the layout of 1, 10, 10, though it still depends on the configured reliability and latency values.

Now the location service. When a destination is heard and `lsBuffer[addr]` has packets, the model pops each one into a geo-unicast, sends it, and clears `isLSPending`. It never drops `lsTimers[addr]` or `lsRetCounters[addr]`. The search looks finished, but its timer still exists, so `LSTimer(a2)` can still fire and retransmit a request that has already been answered. I'll remove both entries in that branch. The LS reply path already ends the search this way; its existing test expects `LSTimer` to throw `InvalidOperationException`. A new test should do the same through the request path. It does a GeoUnicast to a2, then receives LS request 3, which is heard from a2. It should expect the buffered "A" to be sent, and then expect `LSTimer(a2)` to throw.

The last case is the branch that creates a new location table entry, the one that captures "A+". It calls `InitLocTableRecord(addr)` and sets the sequence number. I suspect the init routine marks the record as LS-pending, because that is the state GeoUnicast needs when it starts a search. So a source learnt from an LS request would look like it has a search in progress, and a later GeoUnicast to it would buffer the packet instead of sending it. A record created because we heard the node has no pending search. I'll set `isLSPending` to false there, right after creating the record, and leave `InitLocTableRecord` alone so the GeoUnicast path keeps its behaviour. Whether anything else relies on the pending flag for a newly heard node still needs a look.

To cover it, I'll extend the test where an LS request for the local address is answered. After the reply to a2, a GeoUnicast of "A" to a2 should go out at once as the plain unicast string, not come back null. That shows the relayed-from source was learnt as reachable.

Edge cases: the flush loop runs only when the buffer is non-empty, so removing the timer sits inside that branch. A pending search with no buffered packets keeps its timer, which matches the current condition. The expiry tests for buffered packets and the neighbour-discovery tests only change their literals.